The business rule classes no longer build reliably, because their partly qualified references to the shared domain types can resolve to the wrong namespace. The folder cache invalidation rule also depends on a repository cache interface that is being replaced. Fix the references so the rules compile and behave as before.

Every rule under ZALNETIA.Core.Manager.BizLogic.Rules writes its entity type as Common.Domain.Folder, Common.Domain.TestStep and so on. C# resolves that from the enclosing namespaces outward, so if any namespace named Common appears along the ZALNETIA.Core chain, which is probably happening now, it wins over ZALNETIA.Common and breaks the generic arguments to IBizPostRule and IBizPreRule. I could add a using alias per file, but writing ZALNETIA.Common.Domain in full is explicit, fixes the problem at the point of use, and keeps all the rule files consistent. I'll apply it to the class declarations and the Process signatures.

InvalidateRelatedEntityCache also injects IZalnetiaRepositoryCache. It should take IQacRepositoryCache instead, and the field and constructor parameter change with it. I still need to check that the DI registration binds the new interface and that the using directives bring it into scope. Nothing in the rules' logic changes. A test should check that the solution compiles and that resolving these rules through DI still gives working instances. It should also check that a folder insert still invalidates the cache.